The stat-change arrow text always shows something, even when a change rounds to zero, where it appears as a zero "increase". Some callers want a negligible change to show nothing at all. The default display everywhere else should stay as it is today.

PositiveOrNegativeArrowsWithText treats zero as an increase: anything at or above zero gets the increase styling. Negatives get their rounded magnitude in red with the decrease icon. Because the displayed number is rounded, a tiny change such as 0.3 or -0.4 still produces an arrow and a visible "0". For views where that is just noise, callers need a way to suppress it. I will add an optional showZero parameter defaulting to true. Existing call sites then compile unchanged and behave exactly as before, which is better than changing the zero rule for everyone.

When showZero is false, I return the empty string early if Mathf.Round(number) is zero. I test the rounded value, not the raw float, so the check matches what would be displayed. The early return also skips the parenthesis branch, so no empty "()" is produced. One edge case: Mathf.Round rounds halves to even, so 0.5 and -0.5 both count as zero and show nothing. Tests should cover that case, plus small positive and negative values with showZero false, and confirm that the default output is unchanged.